The player's fury, HP, max HP, shield and ammo on the shared game state can be written but not read back. The player now needs to read its current health and shield: to know it is dead and to take a hit from the shield before HP. Tests that set HP and shield also want to check the results. These values should be readable as well as writable.

In GameStates, PlayerFury, PlayerHP, PlayerMaxHP, PlayerShield and PlayerAmmo are setter-only properties over private fields. PlayerMaxShield, by contrast, is get-only. Code outside the class can push values in but cannot read them out. The new Player logic needs these reads. IsDead checks whether PlayerHP is at or below zero. Hit decrements PlayerShield when it is above zero and otherwise decrements PlayerHP, and the `-=` forms need both a get and a set. Fury is probably read elsewhere too, for example against PlayerFuryThreshold.

The smallest fix is to add a plain getter next to each existing setter. I prefer that to separate Get methods or to making the backing fields public. The setters keep their current behaviour with no clamping, so the cap stays in AddFury only, and Hit should check for zero itself. Negative HP is still possible if something subtracts past zero, and IsDead's `<= 0` test covers that. A test should set HP to 3 and shield to 0, land a hit, and assert that HP reads 2. It should also check that with shield 1 the shield drops and HP stays the same.